The Android back key does nothing in the game. In the lobby, pressing it should offer to leave the game. In a slot, it should offer to return to the lobby, the same way the on-screen lobby button does. Players expect this standard device behaviour.

Right now GameCore has no per-frame input handling. The LeaveGame and GoToLobby windows only open from UI buttons or from direct Show calls. Unity maps the Android back key to KeyCode.Escape, so a check with Input.GetKeyDown in an Update on GameCore is the simplest place for it. GameCore already holds windowControlManager, so the window choice can live there instead of being wired into each scene's views. To tell the lobby from a game, I compare SceneManager.GetActiveScene().name with Globals.CurrentLobby.ToString(). Any scene that isn't the current lobby counts as a game and gets GoToLobby. I still need to check that this holds for every non-lobby scene that can be active while GameCore runs.

There is a related rename in the slot view, where the lobby button's listener becomes OnButtonLobbyClick. It probably goes through the same confirmation window, and that needs a look so the on-screen button and the back key behave the same. The tests need a way to press back for one frame, and that requires Escape in the test input's KeysDown followed by a frame. They should pin down that back in a slot opens GoToLobbyWindow and that OK reaches the lobby scene. They should also check that back in the lobby opens LeaveGameWindow, and that No leaves the game running while OK quits.